The deserialization constructor and the rate-divider list builders carry small noise: two statements end in a doubled semicolon, and several `(double)` casts are applied to values that are already doubles because `maxRate` is a double. This triggers compiler or analyzer warnings about empty statements and redundant casts, and makes the divider arithmetic harder to read. Please tidy these spots so they read cleanly and build without those warnings. The divider lists must come out exactly as before, since existing rate selection depends on them.

Right now `fiber` and `unit` are read in the serialization constructor with a trailing `; ;`, which is a harmless empty statement but shows up as a warning. In the slow-rate divider loop, the condition casts `x` to double before multiplying by `maxRate` and casts 65535 to double before dividing by `maxRate`. In the divider loop over `i`, it wraps `maxRate / i` in `(double)` twice. `maxRate` is read with `info.GetDouble("maxRate")`, so it is a double, and each of those expressions is already evaluated in floating point. The casts change nothing.

I drop the extra semicolons and the redundant casts and leave everything else alone. The subtle point is `x/1000` on the right of the `&&`. The comment says it is integer division, so 7500 counts as 7. I keep that expression as it is. Removing the cast on `x` in `x*maxRate/1000` is fine because promotion to double happens on the multiply either way, as long as `x` is an integer type and `maxRate` stays double. The `(Int32)(maxRate/i)` cast is a real truncation that the 0.5 check relies on, so it stays. I am not rewriting the float `% 1 == 0` or `== 0.5` comparisons. That would be a behaviour change and is out of scope for a cleanup.

Only this file changes, and callers elsewhere still need a look so nothing there depends on these casts. A test should pin down the examples from the comments with `maxRate` 1000. Slow-rate entries from 500 to 60000 are accepted and 120000 is rejected. In the other loop, `i` = 16 (62.5) and `i` = 400 (2.5) are kept and `i` = 3 (333.33) is dropped. The resulting divider lists should match item for item.